Today, when a purchase costs more than the player has, `SpendCurrencies` just fails and reports failure to the caller. The player is never offered the chance to cover the shortfall. It should offer the missing amount in the "you need more" popup, where gold can stand in for missing cash when the caller allows it. The callback should then report the real result, either what was paid or failure.

Right now `SpendCurrencies` computes `missing` from `Balance.MissingCurrencies(cost)`. When that is non-empty it goes straight to `callback(false, null)`. The comment there already marks this as a hand-off point to `PopupManager.OpenYouNeedMore`. So I'll fetch the manager through `SingletonMonobehaviour<PopupManager>.InstanceIfAvailable` and pass it `missing`, `enableGoldAsAlternativeForCash` and `reason`. That needs an `IXBERO.Core` using. If no popup manager is available, for example in headless or early-startup contexts, I keep the old behaviour and report failure.

In the popup's callback, a decline reports `(false, null)`. On payment I don't hand-roll the deduction. Instead I recurse with `cost - missing + gold`, so the player pays what they could afford plus the gold that replaces the gap, and the existing success path does the actual spend and tracking. I pass `false` for the gold-alternative flag on the recursive call. The new cost should be fully covered, and if it somehow isn't, this probably just re-opens the popup for the new shortfall rather than swapping currencies again. The method still returns synchronously, so callers that rely on the return value need a look, because the real outcome now arrives later through the callback. Tests should cover three cases: no popup manager gives immediate failure, a declined popup gives `(false, null)`, and an accepted popup spends the adjusted cost and reports it.